If two threads ask MethodCodeFactroy.GetInstance for the same type at the same moment, for the first time, the second call can throw when it tries to add its factory to the shared cache. Concurrent first lookups for a type should all get a factory without an exception.

GetInstance checks factoryMap with ContainsKey and then, on a miss, builds a factory and adds it. These are two separate steps on a plain static Dictionary with no locking. Two callers can both see the key missing and both reach Add, and the second Add throws. A Dictionary can also be damaged by unsynchronized writes. The comment on factoryMap already records this race.

The smallest fix is to mark GetInstance as MethodImplOptions.Synchronized. Since the method is static, this locks on the type object, so the check-and-insert becomes one atomic step. A ConcurrentDictionary with GetOrAdd would need a different map type and could run the factory constructor more than once. A private lock object would be tidier, but the attribute keeps the body as it is. This only works if GetInstance is the sole code that touches factoryMap. That holds for the lines I am working from, but since the field is internal, other code in the assembly still needs a look. I will update both comments to say access is synchronized. A test should call GetInstance in parallel for a fresh type, expect no exception, and check that every call returns the same instance.